The menu background code wraps an expression that is already a float, the imported image count divided by 6f, in a redundant (float) cast before rounding up. It is noise that draws analyzer warnings and makes readers wonder if a conversion matters. Clean it up without changing behavior.

In MenuSceneBackground the imported image paths come from SettingsManager_Scene.GetImportedImages() and are split into groups of six. The outer array is sized with Mathf.CeilToInt((float)(imported_source.Length / 6f)). The division already has a float operand, 6f, so C# promotes Length to float and the result is a float. The explicit cast does nothing. It could suggest integer division is being guarded against, which is not the case. The same expression appears in two places in this file, and I want both to match, so I drop the cast in each and leave the rest of the grouping loop alone.

The counts and rounding stay identical. A length of zero still gives zero groups, and a partial last group still rounds up. The colour parsing elsewhere that does (float)R / 255f has the same redundancy, so I clean it up alongside. A test only needs to confirm the group counts are unchanged for lengths such as 0, 6 and 7.